When a customer wants the receipt by e-mail, the sale's receipt is still printed on the receipt printer whenever one is set. The paper receipt and the e-mail go out together. The wanted outcome: choosing "Par e-mail" with a valid address only sends the mail, and choosing "Ticket papier" only prints. That avoids wasted paper and duplicate receipts.

Today PrintTicket prints through TicketEpson whenever IsParametrage is true. It also sends the mail when its Mail flag is set and the Email passes FormatString.IsMail. So a customer who picks e-mail still gets a printed receipt. I want the two to be exclusive. The clearer input is whether paper was chosen, so I'm turning the last parameter into Papier. A mail goes out only when Papier is false and the address is valid. Printing happens only when the port is set and no mail is going out. An invalid or empty address therefore falls back to paper rather than producing nothing. I'm keeping the log line on print.

Callers have to be revisited. At the automatic second ticket, type 4 passes true, which now means paper, and its comment must say that. The option combining OptionsTicketMail and typedeImpressionTicket == 1 also needs a check that it still means paper under the new sense. A screen test should pin down both paths with an address typed in: "Par e-mail" sends and prints nothing, and "Ticket papier" prints and sends nothing.